The transition effects add children to their display groups through a mix of calls on the children collection: `Append` in most places, and `Add` or `AddFrame` in a few fade transitions. The comb horizontal effect should go through the same single child-insertion entry point as the rest. Stripe masks must still sit below and clip the slide copies, and both groups must still reach the root.

Today `CombHorizontalEffect` fills two groups, `leftwardGroup` and `rightwardGroup`, with `GetChildren().Append`. Each group gets its stripe mask first, from `CreateStripeMask` with `false` for leftward and `true` for rightward. The from and to slide copies come after. Both groups are then appended to `root`, and `root` goes into `GetPendingFrames()`. Other transitions do the same job with different names, such as `Add` and `AddFrame`. The goal is one insertion method for all of them, so this file moves to the same call the swing, shatter, random-cells and fade effects now use. I keep it as a direct swap and do not introduce a helper that builds groups. The ordering here carries meaning, and I want it to stay visible at each call site.

The main edge case is ordering. The comment says each mask must be appended before its slide copies so that it sits below them and clips them. The new method has to keep insertion order, and I should probably check that it does not dedupe or re-sort children. In one fade transition a flag is set on a frame after it is added. That only works if the add keeps the same instance, which is worth confirming too. A test should pin down the following. Each group holds exactly three children in order: mask, then from copy, then to copy. `root` holds leftward then rightward. `root` lands in the pending frames.